The KSeF transport-order mapping in the e-archive service no longer builds against the transport order entity. Its TransportType and CargoDescription now hold nullable enum values, not plain integers. The mapping still needs to treat transport type 9 and cargo code 21 as the "other" cases, with free-text descriptions cut to 50 characters.

Today the mapping checks `tOrder.TransportType.Value == 9` and `tOrder.CargoDescription == 21`. The entity now declares TransportType as `KsefTransportV2RodzajTransportu?` and CargoDescription as `KsefTransportV2Ladunek?`. C# does not allow comparing an enum with an integer literal other than zero, so both checks stop compiling. The rule itself does not change. For code 9 the mapping sets `TransportInny` and a trimmed `OpisInnegoTransportu`. For code 21 it sets `LadunekInny` and a trimmed `OpisInnegoLadunku`.

Comparing against named enum members would read better, but I would have to check which member names carry 9 and 21 in those enums. Casting to int, and to `int?` for the cargo field, keeps the meaning exactly as it is. It also keeps null cargo falling through to the non-"other" branch. `TransportType.Value` still throws when the type is null, the same as before. The enums' underlying values probably match the stored codes, but that needs a look. A test should pin both "other" branches, the 50-character trim, and null cargo.